When GenerateRandomString is called several times in quick succession, it often returns identical strings, because each call seeds its randomness fresh. Callers expect distinct random strings even when they request them back to back or from multiple threads at once.

Right now GenerateRandomString constructs a new Random on every call. On runtimes where the parameterless Random constructor seeds from the system clock, calls that land within the same tick get the same seed and produce the same sequence, so back-to-back calls return duplicate strings. The fix is to create one Random for the whole class, as a static readonly field, and draw every index from it. That way the sequence keeps advancing across calls instead of restarting.

A shared Random instance is not thread-safe. Concurrent Next calls can corrupt its internal state, and it may then start returning zeros. So I lock on the instance around each Next call. Locking per character is a bit fine-grained, but it is simple and correct. The length check and the Characters table stay as they are. A test should call the method many times in a tight loop, and also in parallel, and assert the results are not all identical.